Document generation breaks on some link placeholders. A "not" fragment produces an expression with an unbalanced closing parenthesis. A tag with more positional arguments than it has named parameters (href, class) crashes outright. Both should render, or at least not crash.

When a fragment starts with TagPlaceholders.NotTagPlaceholderValue, the code builds the expression as "@" plus the start delimiter, the fragment, the end delimiter and a closing ")". There is no matching opening parenthesis, so the resulting expression is malformed. The fix is to open it with "@(" so that it is balanced.

Separately, positional arguments are named by indexing availableParameters with argIndex. If a tag has more arguments than there are parameter names, that index throws. I'll guard it and fall back to string.Empty for the extra positions, rather than rejecting the tag. The argument is still processed for the IfTagPlaceholderValue check, and what an empty name then does further down probably needs a look. The image tag helper uses the same indexing (src, width, height, min and max sizes) and needs the same guard.

Tests should cover two cases. A "not" fragment should yield a parenthesised expression. A tag with one argument more than its parameter names should be processed without an exception.